Some UI labels currently show only a bare value with no prefix. The awake-material exchange box shows just "1:2" for the ratio. The fragment detail list shows " Storm Hawk" with a leading space where the item-type word should be. Both labels should carry their prefix text, "Ratio: 1:2" and "Card Storm Hawk", so players can read them.

Today the test for the prop's exchange box checks that UICardAwakeMaterialExchangeMessageBox/m_labExchangeRatio reads "1:2". The frag-detail test expects " Storm Hawk", and that leading space hints that a localized prefix is being formatted as empty. The likely cause is that text which should come from localization or a format string, a "Ratio: " prefix and a "Card" type word, resolves to nothing, so only the value part shows. The fix probably belongs in how these labels get their format or localized text, not in the window logic. That is more a thing to check than something I can see from here.

In this file the only edit is to the assertion. It should expect the full "Ratio: 1:2" string, so the test pins down the rendered label and not just the number. The held count "5" in m_grid/0 and the coins label are unaffected. The frag-detail test changes alongside to expect "Card Storm Hawk".